Tapping an IMDb or Rotten Tomatoes rating badge sometimes opens the IMDb page for the wrong title. When a list shows several titles, every badge seems to open whichever title was converted last. Each badge should open the IMDb page of the title it belongs to, so that users land on the film they tapped.

Right now the converter writes titleRatings.IMDbId into an instance field, _link, each time it builds a StackPanel, and Im_Tapped reads that field when it opens the URL. The converter is probably one shared instance used by many list items. In that case _link holds only the most recent title's id, and every earlier panel's tap handler opens that last title. The panel has to carry its own id. The simplest carrier is the FrameworkElement.Tag of the StackPanel the handler is attached to, and the handler then reads it from sender. I prefer this over a captured lambda per panel because Im_Tapped stays a named method. Using the tapped element also fits better than making a new converter for each binding.

Edge cases: sender might not be a FrameworkElement, or Tag might not be a string. The null-conditional cast and the existing IsNullOrEmpty check mean nothing opens in those cases. Both branches that attach Im_Tapped need their Tag set. The _link field is probably unused afterwards and still needs a look. A test should convert two titles in a row and check that tapping the first panel uses the first id.